The mobile import still builds its SQL by pasting values into the statement text. The header key and session id for the booking positions go in this way, with the session id quoted and run through SQLConform, and so does the carrier key for the "killed = 0" check. I want these values handed to the database as real statement parameters, as the rest of the code base now does. Positions should be found and carriers checked the same way on both PostgreSQL and SQLite, whatever characters the session id contains.

Right now the import loads `mobil_bewegungen` with a statement that concatenates `buchung.mobile_key` and wraps `SQLConform(buchung.mobile_session_id)` in single quotes. For each position it checks `ladungstraeger` with `CInt(pos("lt_key"))` spliced in. Correctness depends on hand escaping and on every caller remembering to do it. The database layer now offers a second `GetDataset` overload that takes a `Dictionary(Of String, Object)` of `@name` values. Both the PostgreSQL and SQLite classes feed it through `AddWithValue`. `frmTPchange` and `Fill_Userfield` are moving to it as well, so this module should follow. I could keep `SQLConform` for the string and leave the integer inline because `CInt` already constrains it. But mixing styles inside one routine invites the next edit to copy the wrong one, so I'm parameterising both statements: `@kopf_key`/`@session_id` and `@lt_key`.

With `AddWithValue` the parameter type comes from the .NET value. I should check what type `mobile_key` has against the `bewegungen_kopf_key` column, because PostgreSQL is strict about comparison types. The error path with `mobilelog005` and the later `AddBewegung` call keep their current form. A test should run a mobile import whose session id contains an apostrophe and confirm its positions are found. It should also confirm that a position pointing at a killed carrier still adds the `mobilelog005` text to `Fehler`. Ideally it covers PostgreSQL as well as SQLite, since the two adapters handle parameters differently.